The move-members plugin still refers to the old combined element kind for interfaces or templates. It needs to follow the renamed element-kind API, so that interface detection keeps working after the rename. Detection is used for C# explicit implementations and for interface inheritance.

In this file, two checks compare a class's Kind against SciElementKind.INTERFACE_OR_TEMPLATE. The first decides whether to run ExpImpChanger for C# classes. The second, in processInheritance, decides whether to call Changer.addInheritance for interface inheritance. The element-kind and property enums are being reworked across the plugin. Sibling code is moving to names such as Class, Struct, SciProperty.Public and SciProperty.ClassVar, so the old combined constant probably no longer exists. I switch both checks to SciElementKind.INTERFACE and leave the surrounding logic alone.

One point needs a check. The old name suggested templates were also matched, while the new constant may cover interfaces only. If template kinds used to reach addInheritance or the explicit-implementation path, that changes now, and I should confirm it is intended. Any other users of the old constant in this plugin need the same rename. Tests should pin two things: a C# interface source still triggers the explicit-implementation search, and interface-to-interface inheritance still goes through addInheritance and not the class branch.